When a user has no baseline, loading this view model throws a null reference and the image never gets set. Separately, failures in the call that opens My Activities are silently swallowed. The screen should load without a baseline, and those failures should get reported.

In the setup block, `_eventRepository.GetUserBaseLine` can return null. The code already records that case in the analytics parameters via `(userBaseLine == null)`. It then reads `userBaseLine.StateColorValue` regardless, which throws. That jumps into the catch and skips `Image = image`. I'll only assign `TriageColor` when a baseline exists and leave it at its existing value otherwise. The image assignment then always runs. I prefer this to a broader restructure because the catch still covers other failures, and the null case isn't really an error.

The second callback passed after the My Activities handler is an empty lambda named `succes`. Judging by its position it is probably the error path, and it receives a string. I'll resolve `IInsightsService` through `Mvx.GetSingleton` and call `ReportError` with a new exception wrapping that string. It's worth checking that the callback really is the failure handler and that the service is registered. A test should cover a null baseline still setting `Image`, and invoking the callback causing one `ReportError` call.